The application's code still lives in the `CalviTra` namespace, and its designer files refer to embedded images through `global::CalviTra.Properties.Resources`. The product is now JuLIStage, so the old name has to go. Every type in the project, including the plate-calibration form, the focus-info and file-save forms, `FormMain` and the camera and autofocus helpers, should move to a `JuLIStage` namespace. Every resource lookup should resolve against the new name, so the buttons and form backgrounds still load their images. Leftover references to the old name would break the build or leave the forms without their artwork.

Right now `FormPlateCalibration`'s designer partial is declared in `namespace CalviTra`. Its `InitializeComponent` sets background images with fully qualified paths: `global::CalviTra.Properties.Resources.down_nor`, `up_nor`, `down2_nor`, `up2_nor`, `left_nor`, `right_nor` and `calibration_bg`. These images belong to the focus buttons `btnFocusDown1/2` and `btnFocusUp1/2`, the directional buttons `btnUp`, `btnDown`, `btnLeft` and `btnRight`, and the form background itself. The non-designer half of `FormPlateCalibration` is also in `CalviTra`. The two halves have to move together, or the partial class splits into two unrelated types and the build fails.

The underlying need is a project-wide rename to JuLIStage. The generated `Properties.Resources` class sits in a namespace taken from the project's default or root namespace. Once that becomes `JuLIStage`, every `global::CalviTra.Properties...` reference stops resolving. I am renaming rather than aliasing. I could keep the old namespace and only rebrand the visible strings, or add a using-alias, but both would leave two names for one product. The designer files use `global::`-qualified paths, so an alias would not help them anyway. A plain textual rename of the namespace declarations and the `global::` prefixes is the least surprising option. It also keeps the designer files in the form Visual Studio regenerates.

Other files need the same treatment. `FormFocusInfo`'s designer references `FocusInfoBg` through the old path. `FormMain`'s partials have `using CalviTra.Properties`, and one of them also imports `CalviTra.LUCAM`, `CalviTra.CORVUS` and `CalviTra.Peration`. Those sub-namespaces should probably collapse into the single `JuLIStage` namespace, so I will drop the three imports and keep only `using JuLIStage.Properties`. I still need to confirm that no types actually live under those sub-namespaces after the move. If any do, the imports must come back under the new name. The helper types need the new namespace declaration too: `FormFileSave`, `FormData`, `AUTOFOCUSPROTOCOLPARAM`, the feature-slot index class, the gdi32 and user32 P/Invoke wrappers, the LuCam camera wrapper and the Z-stepping autofocus class.

Outside the C# sources, several things still need checking. The project file's RootNamespace and probably AssemblyName, and the `.resx` files, must match. The `.resx` manifest resource names derive from the root namespace, so a mismatch shows up as a `MissingManifestResourceException` at runtime rather than at compile time. The auto-generated `Resources.Designer.cs` and `Settings.Designer.cs` must be regenerated or edited so their namespace and the `ResourceManager` base name say `JuLIStage.Properties.Resources`.

Some edge cases matter. Any string-based type lookups would silently break after the rename, so reflection, `Type.GetType`, and the XML serialization used in `FormFocusInfo` need a look. If serialized files record the type's namespace, old saved data may no longer load. Settings persisted under the old assembly name may also not migrate automatically. Types from `STATLibrary`, `Lumenera.USB` and `Lumenera_D` are external, so they stay as they are.

For verification, the build must succeed with no remaining `CalviTra` token in the source. A smoke test should open the plate-calibration and focus-info forms and assert that each resource-backed `BackgroundImage`, including the form's own background, is non-null. That proves the resource manager resolves under the new name. A round-trip of the focus-info XML settings would confirm serialization still works.